When I drop a module onto a module (not a machine) in the MAK editor, the connector-selection dialog lists the wrong connector numbers. The module ends up attached to the neighbouring slot. Removing or replacing a sub-module can also crash when any parameter on the begin item has no value. Module connectors should be numbered so that the chosen one maps to the correct slot, and clearing the old module's parameter should not fail on empty parameter values.

The dialog walks every slot on the begin item and lists those whose required type matches the dropped module's InstanceDataType. Machine entries are already numbered from 1. Module entries use the raw indexList. The comment claims that index already includes the top-point offset, but it doesn't. The parse further down turns the label number back into BeginItemPointIndex, so a module label comes out one short and the connection lands on the wrong point. Adding one to the module label, as the machine branch effectively does, keeps the parse unchanged and fixes both cases at the source. Reworking the parse per branch would spread the offset logic over two places. The comment needs correcting too. A test should drop a module on a module with several matching slots and check that picking a given connector sets BeginItemPointIndex to that exact slot.

When the old sub-module is removed, the code finds the parameter whose Value equals oldModuleModel.Name by calling param.Value.Equals. A parameter with a null Value that comes before the matching one throws a NullReferenceException before the match is reached. Calling Equals on oldModuleModel.Name instead avoids that, since a null param.Value simply compares as false. First still throws if nothing matches; that path probably needs a separate look. A test should include a null-valued parameter ahead of the matching one.